The game-mode modules refer to racer and GUI events under several inconsistent names. The courier behaviour uses `Respawn`, while other modes use `RacerRespawned`, `Respawned`, `RESPAWN_COMPLETED`, `SpawningDone` or `Dying`. They no longer match the event set the shared dispatchers expose. The courier racer behaviour should subscribe and unsubscribe on the dispatcher's racer-death event, and the modules should compile cleanly against the current interface.

The courier racer behaviour hooks `OnPlayerDeath` through `SubscribeRacerEventHandler` with `RacerAttributesEventDispatcher.EventTypes.Respawn` and removes it in its teardown with the same value. The handler is named for a death, though, and the sibling DT behaviours wire their `OnRacerDead` handlers to death events. So the right event here is the dispatcher's death event, `RACER_DEAD`, not a respawn. The enum now appears to use upper-case names such as `RACER_DEAD` and `RACER_RESPAWNED`. The old `Respawn` member probably no longer exists, which would make this file fail to build. I'm switching both the subscribe and the unsubscribe to `RACER_DEAD` so they stay paired; a mismatch would leave a stale handler attached. I'm also dropping the `using` directives for the Shared, Track and Physics namespaces, which probably are no longer needed here. I still need to confirm nothing in the file depends on them.

The same renaming runs through the other modes. Respawn handlers move to `RACER_RESPAWNED`, death handlers to `RACER_DEAD`, medals to `GOLD`/`SILVER`/`BRONZE`, and GUI activation to `SETUP_GAMEMODE_GUI`. Modules not touched yet still need a look. A test should check that after a racer dies `OnPlayerDeath` runs exactly once. It should also check that after teardown further deaths no longer invoke it, and that the `OnRespawn` path back to the last checkpoint still works.